The debug watch panel for scenes misses things that matter when checking a run. The "show" entry only lists canvas children whose names end in "menu" plus a few hard-coded names, so other overlays never appear. Nothing reports hazards or rain near the camera either. Testers need to see every visible panel and the nearby hazards to check what the player actually faces.

Right now the "show" watch runs Active(canvas) and keeps only names that end with "menu" (case-insensitive) or that equal Joystick, TouchArea or NewBest. Any new panel whose name does not end in "menu" has to be added to that allowlist by hand, so those overlays are quietly dropped. I'd rather invert the filter. I'll walk the canvas's direct children as Transforms, keep those whose own activeSelf is true, and exclude two groups: anything carrying a Text component, since the notification texts already get their own watches just below, and the always-present PauseButton, JumpButton and PowerUpIcon, which would only add noise. One catch is that activeSelf ignores the canvas's own state, which I can accept for a debug readout.

For hazards, I'll go through Engine.Objects and keep entries tagged Hazard or Rain that are activeInHierarchy and sit within 24 units of cam in x. Each one prints its name with "(Clone)" stripped, followed by its position cast to Vector2. The 24-unit window keeps the list to roughly what is on screen. A test should confirm that a newly enabled panel shows up in "show", that text elements and the three buttons never do, and that a hazard more than 24 units away is left out.